When the user blocks or un-blocks a unit and the status timer is not running, for example because the form is being closed, the form hangs. It keeps waiting for a status poll that never comes. Closing the form during such a wait should end the wait cleanly and send no block or un-block command on the link, and the application should stay responsive.

Today both the un-block path and the block path set timer_Update_Active to true. They then spin in a Sleep(50)/DoEvents loop until the status timer's tick clears the flag at its end. That handshake keeps a poll and the blocking command from interleaving on the link. The existing comment already admits the weakness: if timer1_Hent_Status is not running, nothing ever clears the flag, and the loop never exits. Because the loop pumps messages, the user can close the form while it spins. Closing stops the timer, so the handler is stuck for good.

I'll make the loop also check timer1_Hent_Status.Enabled, so it ends when the timer is off. Right after the loop, I'll return early if the timer is disabled, so no command goes out on a link the form is tearing down. I prefer this to a timeout, because a timeout would still send the command after the form is gone, and any fixed limit would be arbitrary. I also need to check, probably in the close handling, that closing actually disables timer1_Hent_Status. Both paths get the same two lines, and I'll update the comment.

A test should pin down three things. Closing during the wait leaves the handler without sending anything. A normal tick still clears the flag and lets the command through. The timer's disable-and-restart sequence is unchanged.